Cloning a Rendering settings object loses part of the configuration. Light intensity, lightmap intensity, shadow type, SSAO, tonemap, depth-of-field, the MToon light-colour option and the auto low-resolution FPS threshold come back at constructor defaults instead of the source's values. A clone should carry every rendering setting. The nested settings objects should be independent, so editing the clone does not change the original.

Right now Clone() builds a new Rendering and copies only some members. pbr and the three top-level arrays (lightdir, lightcolor, bgcolor) are assigned by reference. bloom, lightscattering and ibl are copied through their own Clone() methods. The doc comment says plainly that lightintensity, lightmapintensity, shadowTypeIndex, ssao and tonemap keep fresh-constructor values. dof, mtoonuselightcolor and autolowresfpsthreshold are also missing from the initializer, so any caller that clones to snapshot or duplicate settings silently resets them. The scalar fields just need direct assignment. ssao, tonemap and dof are objects, and assigning them by reference would tie the clone to the source. I don't know whether SSAO, ToneMap and DOF have Clone() methods the way Bloom and the others do; that still needs a look. Round-tripping each one through JsonConvert gives a separate instance without adding new methods. The trade-off is that only members Json.NET serializes get copied.

I'll leave the shared-array behaviour as it is and update the comment to describe what is copied now. One edge case: if ssao, tonemap or dof is null, serialization yields "null" and deserialization returns null, which is fine. A test should set non-default values for every listed field, clone, and assert they match. It should also mutate the clone's ssao, tonemap and dof and confirm the source is unchanged.